The font-parsing code in the PDF inspector is hard to read and maintain. Its core types and reader calls carry opaque names such as c_W1, c_A2, c_O5, c_X5 and c_C5, which say nothing about what they are. CompactFont and the classes around it (OpenTypeFont, the GSUB substitution rules, MaxpTable and others) should refer to the font base class, the binary reader, the vertical header table, the embedded CFF program and the common read operations by meaningful names. Behaviour must stay exactly the same.

CompactFont derives from c_W1 and takes a c_A2 in its constructor. It keeps a c_O5 for the vertical header and exposes a c_X5 through EmbeddedCffFont. Initialize calls InputReader.c_C5() to read the style word and the glyph count. The same names appear in OpenTypeFont, the substitution rule classes and MaxpTable. From how they are used, c_W1 is the shared font-file base, c_A2 is the big-endian reader, c_O5 is the vhea table, c_X5 is the CFF program and c_C5 reads a ushort. None of that can be told from the names alone, so every reader has to work it out again. That is the real cost here; nothing is functionally broken.

I am renaming these types and methods in place at the declaration and at every use. I am not adding wrappers or aliases, because parallel names would only double the confusion. The new names are FontFileBase, FontFileReader, VerticalHeaderTable, CffFontProgram and ReadUnsignedShort. Since the base class and the reader are shared, the rename has to reach every subclass and every caller together, or the build breaks. That includes OpenTypeFont, SubstitutionRule, SubstitutionRuleSet, MaxpTable and probably other table classes. Overrides such as VheaTable and EmbeddedCffFont must change their signatures in step with the abstract members on the base.

I am leaving the names I am less sure of, like c_J5, c_K9.c_M9 and c_W5, for a later pass rather than guess at them. There is no behaviour to test beyond what exists today. The check is that the project compiles and that the existing font-loading paths still parse the same glyph count, bold and italic flags, and vhea data for compact and OpenType fonts.